There is no end-to-end test for a mage hunt entered from the rune box. It should check that the mage flees from node to node, then falls subdued and is consumed, that hazeburnt monsters appear, and that the mission completes. Writing it needs the existing rune-box entry and camp-arrival steps, which are private to the bounty tests.

The bounty tests class has two helpers. Home puts a character in the camp, arrived by the way home, because the portal reads runes only in a camp reached that way. EnterFromRuneBox sets a mission's runes, opens the camp portal and warps into the field of the mission's area. Both are private static, so only the bounty tests can use them. The new mage hunt test lives in another test class in the same namespace and needs exactly this setup. I could copy the two bodies, but then the portal setup would exist twice and the copies could drift apart. I could also move them to a shared fixture, which is more churn than this needs.

Making both internal is the smallest step. The test project can use them, and nothing outside it can. Their bodies stay as they are, so the existing bounty tests behave the same. The new test then pins the rest. It checks that a hazeburnt monster appears while the mage lives, that each flee lands at the X of the next customPath node, and that totalCycles and cycle both reach 2. It also checks that Use drives dyingFrame and that the mission flag and the success log appear.